The generated data-provider base class for TS12_SPDMTZ_SBB behaves like an inert stub. Delete and DeepSave report success without touching the data source. Get always returns null. Fill returns null and never reads the reader. The RefreshEntity overloads leave the entity untouched. As a result, deletes and saves silently do nothing, lookups look like "not found", and code that writes rows = Fill(...) loses its list. These members should do real work again, so that callers get results that reflect the database. The sibling provider bases have the same problem and need the same fix.

Right now every data-access member in this base class returns a constant or does nothing. Delete(TransactionManager, key) returns true without using the key or the transaction manager. Delete(string _id) returns true for any _id, including null or empty, and never reaches the abstract Delete(TransactionManager, string) that a subclass implements. Get(transactionManager, key, start, pageLength) returns null whatever it is given. DeepSave returns true and writes nothing. Fill returns null instead of the rows list, and both RefreshEntity overloads have empty bodies. Callers cannot tell success from a no-op, and anything built on Get or Fill gets null.

The fix in each case is to route to the code that already does the work, not to write new logic here. The overrides of Delete, Get and DeepSave should call base with the same arguments, so the parent provider's key-based implementation runs. The convenience Delete(string _id) should call Delete(null, _id), which dispatches to the subclass's implementation of the abstract overload with no transaction. Passing null there matches how the other convenience overloads in these providers probably behave, but I should confirm that the concrete providers accept a null TransactionManager. Fill should return FillRows(reader, rows, start, pageLength). The two RefreshEntity overloads should call ReadEntity(reader, entity) and ReadEntity(dataSet, entity). I assume FillRows and ReadEntity are the existing helpers that map columns for this entity. I still need to check that they exist with these signatures for TS12_SPDMTZ_SBB. Reimplementing the column mapping inline would duplicate what those helpers already hold.

Edge cases now belong to the delegated code. A null key or null _id is no longer answered with a blanket true; whatever the base or concrete provider does with it will surface. Get can still return null, but only when no row matches. Fill's start and pageLength are passed through unchanged, so paging is handled by FillRows. The same stubbing appears in the DM_TSSH_YD, dz_ckhwlwfqtmssm and WM_TSSB_CK provider bases, and probably in others. They get identical treatment so the providers stay consistent.

Tests should pin down several behaviours. Deleting a row that exists returns true and removes it. Deleting a missing key does not claim success. Delete(string) reaches the subclass overload. Get on an existing key returns a populated entity. Fill returns the same rows list it was given, filled and respecting start and pageLength. RefreshEntity overwrites the entity's fields from a reader and from a DataSet. DeepSave actually persists an entity.